The "no value / not set" members of the power enums have inconsistent names across the code: `UnknownState`, `Unknown`, `NONE` and `None` all appear. The power-state check should use the same sentinel for "no state" that the firmware-status logger treats as "read the current state", so that a failed check is logged correctly.

Today, when the state check fails, this file sets `SystemPowerState` to `SystemState.UnknownState` and passes that same value to `FirmwareStatusLogger.LogFWSTS`. The logger's default parameter and its "read the current state from `PetsPowerProvider.CurrentProvider`" branch are moving to `SystemState.NONE`, the value the validator code already uses as its wildcard. If this file kept `UnknownState`, the logger would probably treat it as a real target state and log firmware status against the wrong state. So here I switch both the assignment and the argument to `SystemState.NONE`. I am not adding another alias, because the whole point is to have one sentinel.

The sibling check that also sets `SystemPowerState` on failure gets the same change. `PowerPackage`'s sentinel becomes `NOT_SET`, and the `PowerSource`, `PowerOperation`, `LowPowerPolicy` and `LowPowerConfiguration` members become `None`. Whether `UnknownState` still has other users needs a look before it goes away. A test should check that a failed check leaves `SystemPowerState` equal to `NONE` and that `LogFWSTS` then queries the provider for the actual state.